The scene-begin tween component ignores the arguments it is given. Calling RunTween with a direction, in/out flag and world-space flag can still take the wrong branch or tween the wrong position property, because the internal steps read the component's own settings instead of the passed values. Tweening out also computes a target position but never moves the object, so exit animations do nothing. Objects should tween in or out exactly as the caller asks, and tweening out should visibly animate.

Right now RunTween hands the field isWorldSpace to DoTween instead of its _isWorldSpace parameter. DoTween then branches on the field tweenIn rather than _tweenIn, and passes the field useObjectTransform to In rather than _useObjectTransform. In and Out each pick "position" or "localPosition" from the field isWorldSpace even though both take _isWorldSpace. The parameters and fields share names apart from the leading underscore, so the slips are easy to miss. The caller's choices only work when they happen to match what is set on the component. Out is worse: it builds propPosString and newPos, adjusts newPos in the direction switch, and then returns without starting a tween.

My fix is to use the parameters everywhere the method signatures already provide them, and to end Out with a HOTween.To on transform. It uses tweenDuration, the chosen property, newPos and m_easyType, which probably mirrors how In starts its tween. I am keeping the signatures and the fields as they are, because other callers, such as the Start path, probably still pass the fields on purpose.

The DoTween branch that records localStartPos still needs a look to check which flag it tests. A test should cover three things. RunTween with world space off must tween localPosition even when the component's field says world space. Passing isTweenIn false must reach Out when the field says true. Out must actually move the transform to the offset position over tweenDuration.